The query methods that build the "top items plus others" tables use names that hide what they mean. The running remaining share is called `i`, each row's amount is `d1`, and the two rows added at the end are `totalRow` and `totalRow1`, although neither holds a total. One is a blank separator and the other is the "其他商品" row. This makes the share arithmetic hard to follow and easy to get wrong in later edits. The names should say what each value is, and the output of these tables must stay exactly as it is now.

The method fills `dt` from SQL, adds a `占比` column and gets `monthsum` from `GetTotalAmount(datedimension)`. It then walks the rows. For each row with a non-empty `订单金额`, it parses the amount into `d1` and writes the row's percentage. It also keeps a running remainder in `i`: `1 - d1/monthsum` for the first copied row, then it subtracts each later share. After the loop it creates two new rows. `totalRow` is added empty. `totalRow1` becomes "其他商品", with an amount of `monthsum*i` and a percentage of `i*100`. Neither of these is a total, and `i` looks like a loop index even though it is a fraction of the whole. That is the real source of confusion.

I am renaming only. `i` becomes `otherShare`, `d1` becomes `amount`, `totalRow` becomes `blankRow` and `totalRow1` becomes `otherRow`. The nearby comment that refers to `i` must now refer to `otherShare`. The customer variant in the `GetData` namespace has the same shape and probably the same naming, so it should get the same renames in its code and its comments. That keeps the two files readable side by side. I am keeping the arithmetic, the `tempDt.Rows.Count == 0` branch and the row order unchanged. Changing any of them would change the output, and that is outside this task.

While reading, I notice that the two files compute the "other" amount differently. This one uses `monthsum*otherShare`, while the customer one uses `monthsum - topsum`. A `monthsum` of zero also leads to division by zero. Both points deserve a separate look, and I am not folding either into this rename. A test should show that the output is identical before and after. It should cover the `占比%` strings, the blank row followed by the other row, the "其他商品" label and amount, and the case where no rows are listed and `otherShare` stays 0.